The method that builds the query string for the web view declares and fills two temporary strings for the OS and the aid only to pass them straight on. Separately, the class keeps an unused static `Action<string>` field named `nf`. Both are clutter with no effect on behaviour. The file should read more simply, and the query string it produces must stay exactly the same.

Right now the query-string builder sets `deviceos` and `umaid` to empty strings, then overwrites them with `Constans.OS` and `Constans.and_aid`, and passes them to `PublicMethod.StringBuild` together with "?os=" and "&aid=". The temporaries add nothing, so I can pass `Constans.OS` and `Constans.and_aid` straight in. The argument order stays the same, so the prefix string is built from the same values as before. After that, the `getdatas.ForEach` loop still appends only entries whose key and value are both non-empty, and the early return of `string.Empty` stays as it is.

The static field `nf` looks unused in this file. I still need to search the whole project for references before I delete it. Because it is private, a reference elsewhere is unlikely, but a partial class could still use it. A test should check that the URL built for a given list of entries matches the previous output character for character.